In the touch control scheme handled at the top of the player controller's input update, the camera's sideways pan offset and the aim-ray steering are applied twice per frame. The camera then appears panned about twice as far as in the other schemes, and steering is computed twice. In addition, the moving-touch scheme can probably never be selected, because its branch tests the same control type as an earlier branch. Each scheme should pan the camera exactly once and steer from the same single aim ray. The moving-touch scheme should be reachable under its own control-type value.

The input update branches on s_controlls_type. The first branch ends just before the type-1 case. After it clamps m_screen_pos, it shifts m_cam_transform by s_cam_rel_pos_x. With camera_movement.s_spline_cam set, that shift is rotated by the camera's yaw; otherwise it goes straight onto x. The branch then casts a ray through m_screen_pos onto the horizontal plane at the player's height and sets move_speed to m_move_speed_ratio times the offset to the hit point. That speed is rotated by the negative camera yaw and has its y zeroed. After all the branches, shared code does the same pan and ray work again; its comment even says the offset is "re-applied". So in this scheme the camera is probably shifted twice in one frame, and the second ray is cast from the doubly shifted camera. The first move_speed is simply overwritten. Further down there is also a moving-touch branch guarded by s_controlls_type == 0. As far as I can tell, type 0 is already claimed earlier in the chain, so that branch is dead.

I could guard the shared block so it skips this scheme. But every other scheme already relies on the shared block, and it holds exactly the same math. The cleaner fix is to delete the per-branch copy and let the common code do the pan and steering once for everyone. The explanation of the ray, the plane and the yaw rotation then moves onto the shared block, and "re-applied" becomes "applied". For the dead branch, I give the moving-touch scheme its own value, 6, so it stops colliding with type 0. I need to check wherever s_controlls_type gets set, such as options or menus. If any of them picks 0 expecting moving touch, it has to pick 6 instead. I'll also confirm that nothing else already uses 6.

Edge cases: when the plane raycast misses, the shared code should leave move_speed as it was, as the branch copy did. I'll confirm the shared version keeps that behaviour. The spline and non-spline pan paths must both survive unchanged in the shared block. Only the duplicate goes away.

A test should run a frame in the first scheme, with and without s_spline_cam. It should check that the camera moves by s_cam_rel_pos_x exactly once. It should also check that move_speed equals the ratio times the hit offset, rotated by the negative camera yaw, with y at zero. A second test should select type 6 and confirm that the moving-touch branch runs and reads the moving touch position. Other types should take their own branches as before.